When the serial module at a given address does not answer, the query routine and ClearData resend their command forever. They never return, and the calling thread hangs for good. A missing or unplugged module should not freeze the application. The query should give up after a few attempts and leave the previous values in place, and ClearData should do the same. Separately, handing in a port that is already open should not cause a failure when the port name is assigned.

Today, the query routine and ClearData each build a frame that ends in EOC and SOC bytes. They then sit in a `while (true)` loop: sleep 100 ms, write the frame to SeriPort, and wait for a matching three-byte ack. The only exit is a valid reply, so an absent module blocks the caller indefinitely. The doc comment on ClearData even states this. I'll bound both loops to three attempts with `for (int deneme = 0; deneme < 3; deneme++)`. That keeps the existing body and the break-on-ack path unchanged, and it simply falls out when the attempts run out. With the query loop, falling out means the stored values stay as they were. Something that reads those values probably can't tell a stale answer from a fresh one, and that still needs a look. The comments move to describe the limit. A timeout-based scheme would need more restructuring than a fixed retry count does.

In the initializer, SeriPort is set to the passed port, and then its PortName is set again. Setting PortName on an open SerialPort throws, so I'll guard that assignment with `!SeriPort.IsOpen`. Tests should check three things. A silent port makes both methods return after three writes. A port that acks early stops writing. An already-open port initializes without throwing.